In the delete method of PatientCheckoutService, the local variable holding the fetched record is named PatientCheckout. That is PascalCase, and it reads like the type or the class itself. The service files in the DataSync area should use consistent, conventional local names, so this variable should be renamed with no change in behavior.

The delete method checks the request and throws D1000 if it is invalid. It then loads the record with FirstAsync by Id and throws D1005 when HasVal is false. Finally it soft-deletes the record through FakeDeleteAsync and returns whether the count is above zero. The only problem is the local named PatientCheckout. It breaks camelCase for locals and looks almost the same as the PatientCheckoutService class and the likely entity type, which makes the method harder to scan.

I am renaming it to entity. That matches the wording I am using for the same fetch-then-act pattern in the sibling services, where names like corp also become entity. I could use patientCheckout instead, but a shared generic name keeps these near-identical methods consistent. All three uses have to change together: the FirstAsync result, the HasVal check and the FakeDeleteAsync argument. Behavior stays the same, so the existing delete tests should still pass. Useful checks are that a missing Id throws D1005 and a found record returns true.